After a match stops, work it started can still fire and change things. A serve's delayed wait re-enables AI movement. A set the ball reports shortly after landing still updates the score. Stopped matches should stay stopped, and the tests should cover these late arrivals.

In Main, the serve coroutine waits one second after PrepareGameSet and then calls enableAIMoving on both players. It never checks whether the match it belongs to is still running. GameSetOver has the same gap: the ball reports a set half a second after landing, so it can arrive after playingId has gone back to 0 and still add to a score. The serve already keeps a currentPlayingId, so the simplest guard compares it with playingId after the wait. GameSetOver bails out when playingId is 0. RefreshPlayerList uses the same kind of id, so reopening panel 3 does not stack refresh loops.

The tests need to put these stale events in the window after a stop. In the quit-to-menu test, the wait after "click Yes" grows from 0.3 to 1 so that the serve's one-second wait actually expires. Then the test checks that we are on Main Menu with no players. In the opponent-left test, I wait 3.2 and inject "java Ball OnGameSetOverSync 2" just before "java Main OnOpponentLeft". Then I click OK and wait again, and assert we are still on Opponent List.